In the update signature threshold check, the local variable `validKeyIds` holds a number, not a set of key ids, so reading the comparison against the threshold and the error message is misleading. The name should say it is a count, with behaviour unchanged.

The verifier filters the envelope's signatures to those whose key id belongs to the trust role and that verify. It then projects to key ids, takes distinct ones with ordinal comparison, and calls Count. The result is an integer, yet it is named `validKeyIds`, which suggests a collection. Someone reading `validKeyIds < trustRole.Threshold`, or the interpolated message, could think ids are being compared. I am renaming it to `validKeyCount`. I am not splitting the query to keep an id set alongside it, because only the number is used.

This is the same kind of tidy-up I am making elsewhere: `now` becomes `current` in the snapshot poll loop, and `stream` becomes `streamCancellation` in the agent worker. The query, the comparison and the message text stay the same. There is nothing new for a test to check, but the existing threshold tests should still pass, including the one where the same key signs twice.